The daily timeline rotation and the daily Instagram/Threads rotation each write out the same long eligibility check inline. That check requires a token, an active member, a device binding that matches the member's bound device, and a time of 09:00 or later in Taiwan. The two copies can drift apart. The rule should live in one place so that both rotations keep applying exactly the same conditions.

The timeline rotation method currently returns early when timeline rotation is disabled, when cloud.Token is null, when the member is not active, when the binding Id is null or differs from cloud.Member.DeviceBindingId, when the Taiwan-zone hour is below 9, or when commands.Wait(0) fails. RunDailySocialRotationAsync repeats the middle of that chain word for word after its own Instagram/Threads settings check. I plan to pull the shared conditions into one private predicate on AppViewModel, written positively: token present, member active, binding Id non-null and equal to the member's DeviceBindingId, hour at least 9. Both guards then call it. The per-feature toggle stays separate because each rotation has its own setting.

The order of conditions matters. Wait(0) has to stay last so the semaphore is taken only after every other check passes, which keeps the existing comment true and means an early return never needs a Release. When I invert the logic I have to be careful: "< 9" becomes ">= 9" and "!= true" becomes "== true", so the 08:xx boundary still returns and 09:00 still runs. A test should cover hour 8 versus 9 in Taiwan time, a mismatched or null binding, an inactive member, and a missing token, for both rotations.